Several Prestashop model classes carry oddly cased member names, such as HTTPReferER for the http_referer column, which are awkward to read and type. Rename them to normal casing (HTTPReferer) so the model is consistent, while the database column mappings stay unchanged.

This class maps the http_referer column through a private field _httpReferER and a public property HTTPReferER. The Column attribute ties them together by its Storage string, and the setter raises change notification with the literal "HTTPReferER". The casing looks odd, and the rest of the model has similar names like GeTvaR and QuantityRefundEd. So this is a naming cleanup across the Prestashop classes, not a behaviour change. The column name, DbType "varchar(255)" and CanBeNull = true stay exactly as they are.

A refactoring tool renames the field and the property but probably leaves both string literals alone. If Storage names a missing field, the mapping breaks at runtime. If SendPropertyChanged passes the old name, bindings quietly stop updating. So I rename all four together. Any callers of HTTPReferER in other code still need a look. A test should assign HTTPReferer, check that PropertyChanged reports "HTTPReferer", and check that the mapping still resolves the storage field.